The scoring fields in the gameplay class are named `s` and `s1`, which tells a reader nothing. One holds the run's on-screen total and the other holds the stored high score total. The same opaque names appear in the free-drive gameplay class, and the car unlock screen reads and deducts from `gameplay.s`. Anyone touching scoring has to rely on doc comments to work out which is which. The two fields should carry names that say what they hold, in every place that uses them, with no change to how scoring, failing, completion or unlocking behave.

In this class, `s1` is set to zero in the startup code. When `pointsupdate` is raised, it gains `points` and is written to the `checkpoint` label. `s` becomes `points` plus the stored "highscore" pref and is saved back. Each frame, a check of `s1<=-500` shows `pointsalert` and starts `failcall`. The names are the only problem. The doc comment and the inline comments exist mostly to explain them. I'll rename `s1` to `runscore` and `s` to `highscore`, matching the pref key the value is saved under. I'm not adding accessors or wrapping the pref, because the task is only about clarity.

These are public statics, so the rename goes beyond this file. The free-drive class `gameplay1` has the same pair. Its fail check and its `>=1000` completion check should be renamed the same way so the two stay consistent. The car screen seeds `gameplay.s` and `gameplay1.s` from the pref and deducts the unlock costs from `gameplay.s`, so it has to follow too. I'll search the project for any other `.s` or `.s1` references. A field named `s` is easy to miss in a text search, and the compiler will catch anything left over. Comments that mention `s1` also need rewording, or they will point at names that no longer exist.

Behaviour should stay exactly the same. The run total should still reset to zero on load. A -100 event with a stored 300 should still store 200 and lower the run total by 100. Reaching -500 should still start the fail path. A test or manual check should pin these down, along with an unlock that deducts from the balance and saves it. The repeated `StartCoroutine` call each frame below -500 stays as it is, and so does the running-sum meaning of the stored high score. Changing either is outside this task.